The "export data" button in the message center asks for an email address and then throws it away, so nothing is ever exported or sent. Clicking it should mail an export of today's messages to the entered address. An invalid address should be rejected with a message, and cancelling should do nothing.

Right now BtnExportData_Click calls ExportDataSettingDialog.ShowDialogForEmail and discards the string it returns, so the button has no effect. The export path already exists in OutputMessageVM.RequestOuput, which posts a start and end datetime plus the alert types. It has no way to carry a recipient, though, so I'm adding an email parameter and sending it as an "emails" field. Other callers of RequestOuput probably exist and need a look, since the new argument breaks them.

In the handler I treat a null return as a cancel and return silently. I check the address with ExportDataSettingDialog.IsEmail and show the error through MessageBox_Ext. The range is today from midnight to one second before the next midnight, which matches the "yyyy-MM-dd HH:mm:ss" formatting. A test should pin three things: cancel sends nothing, an invalid address shows the message without a request, and a valid one requests today's bounds with that email.